Several stationary NPCs, namely the three Rynek stall keepers (Bianca, Ramon and Sergio), Pingiel in the chute, Manuel in the snake cave and Kogut, each carry their own identical copy of the location-entry and location-exit handling. On entry each one reuses the scene's object for that NPC or spawns a new one at a fixed point. On exit each detaches and cleans up. The copies differ only in which scene object and start point they use. Keeping six duplicates in step is error-prone. The behaviour should live in one place, and in-game behaviour and save loading should stay exactly as they are.

Right now BiancaRynek derives straight from AdventureNPC and passes ObjectType.NPC with NPCFlags.HasAnimations | NPCFlags.Clickable. Its EnterLocation verb returns early unless the location is ItemLocation. It then reads SceneObjects[RynekConsts.Objects.BiancaObject]. If that is null, it instantiates the NPC at biancaStart and stores the result back into the slot. Then it calls InitComponents and AttachObject. LeaveLocation calls DetachObject and CleanObject. Ramon, Sergio, Pingiel, Manuel and probably Kogut repeat this text word for word, with only the two indices swapped.

I'll pull this into an abstract StojacyNPCBase that sits between these classes and AdventureNPC. It holds the object index and the start-point index as readonly fields and owns the two verb methods. The fixed type and flags move into its constructor, so subclasses pass only location, item, object and start point. I considered making the indices abstract properties, but constructor arguments keep each subclass down to a single line. The save-load constructor is the tricky part. It calls base(reader), and the indices are not saved, so the reader overload must also take both indices from the subclass. Otherwise a loaded NPC would hit the wrong slot. The Verb attributes sit on the inherited public methods now. I still need to check that the verb dispatch finds attributed methods declared on base classes, not only on the concrete type.

Pingiel passes pingielTalk as its start point, and that is fine because it is just an index. The UnityEngine using in BiancaRynek may now be unused. A test should enter Rynek with the slot empty and with it filled, and check that a single object ends up in the right slot. It should also check that leaving cleans up, and that a reloaded NPC still uses its own indices.